The interchange services example starts the "Approval" workflow by hand, but it never says how that workflow is set to start. Readers can't tell whether it would also start on its own when an item is added or updated. The example should print the subscription's start settings before starting it, so its behaviour is clear.

The example adds the "Approval" workflow to the list only when no subscription by that name exists. It then looks up that subscription and calls StartWorkflowOnListItem with its SubscriptionId. It prints the instance id and status, but nothing about how the subscription is configured to start. The subscription already carries WorkflowStartManual, WorkflowStartOnItemAdded and WorkflowStartOnItemUpdated, so I can print one Console.WriteLine line with all three just before the manual start. I don't need a new helper or separate output for each flag, because one line next to the existing start message reads naturally.

There is an edge case. If the subscription already existed, it may have been set up differently from what AddWorkflowToList produces, and printing the values makes that visible. The test should pin down that AddWorkflowToList creates a subscription that starts manually only: manual true, on item added false, on item updated false. It should check this before the manual start succeeds.